When a redial or reconnect countdown is running and the user reconnects manually, the countdown keeps going and can fire later, disrupting the new session. The status bar also shows "Connecting..." instead of "Redialing"/"Reconnecting" during the countdown. A manual connection should end the countdown, and the status should show it correctly.

Today DoConnect with isRedial false only resets _redialCurrentRetry, _isReconnecting and _isCancelling. It leaves TimerRedial running and PanelRedialing visible. So if the user clicks Reconnect during a reconnect countdown, the new connection comes up, and then the timer probably still fires and redials over it, or the panel stays on top of the client. Stopping TimerRedial and hiding PanelRedialing at the start of every non-redial connect gives one clear rule: any fresh connection ends a countdown, and a redial keeps it.

In the status text, busy is checked before PanelRedialing.Visible, so "Connecting..." hides the redial state whenever busy is true. Checking the panel first makes the status show "Redialing" or "Reconnecting" during the countdown. In another file, CallDisconnect now also cancels a countdown when the panel is visible. Tests should pin these cases down. After Reconnect during a countdown, the session should stay connected past the delay and the client should stay on top. The status should read "Redialing" during the countdown, and Disconnect should cancel it.